HttpTool's default constructor hard-codes its connect timeout as a bare 1000 ms. Other HTTP helpers define the same default themselves, so the values can drift apart without anyone noticing. The wanted outcome is one source for the default connect timeout, with HttpTool following it.

Today the HttpTool constructor sets readTimeout to 60000, connectTimeout to 1000 and encoding to "GBK". Its comment explains the two timeouts in milliseconds. The 1000 is a bare literal that repeats a default HttpUtil probably owns too. If someone tunes HttpUtil, HttpTool silently keeps the old value. I will point connectTimeout at HttpUtil.DEFAULT_CONNECT_TIMEOUT instead. I still need to check that HttpUtil exposes that constant as an accessible static with the value 1000, so that behaviour stays the same. I will also reword the comment so it no longer claims a literal.

I am leaving readTimeout at 60000. I don't know that HttpUtil's read default matches, and folding it in could change behaviour, so that is a separate decision. The same cleanup is happening elsewhere, with cipher.init now using named modes, but that needs nothing here. A test should pin that a fresh HttpTool has a connect timeout equal to HttpUtil's default, and that readTimeout and encoding are unchanged.